The nearest-grid snapping loop in CBattleGrid keeps each candidate's distance in a variable called `temp`, which says nothing about what it holds. Give it a name that says it is a distance, so the loop reads clearly, with snapping behaviour left exactly as it is.

When `m_lstGrid` is non-empty, the branch seeds `disMin` with the distance from the first grid object to `from` and sets `minGrid` to that first object. It then walks the remaining entries. For each one it stores `Vector3.Distance` in `temp`, compares it with `disMin` using strict less-than, and keeps the closer grid. At the end it moves this object's transform to `minGrid`. The logic is sound. The only problem is that `temp` hides what the value means, so a reader has to trace the code to see it is a distance.

I'm renaming the local to `distance` everywhere it appears in this loop and nothing else. I'm keeping the declaration outside the loop and the strict comparison, because the comment relies on strict less-than to keep the earliest anchor when distances tie. The variable is local, so no other code needs to change. Existing behaviour should hold: the nearest grid is chosen, and on a tie the lower index wins.